The edit button on the master-table screen is set up with `CustomImageButton.Download`. The button edits a record and has nothing to do with downloading, so the name misleads anyone reading the code. The enum member should describe what the button does. The value it stands for and the button's appearance must stay the same.

`CustomImageButton` defines `Download = 19` and `Refresh = 20`. Two other enums in the file, `btnLEnum` and `BtnStd`, map 19 to `btnEdit`. The master-table form passes `(int)CustomImageButton.Download` when it sets up `btnEdit`. So the integer 19 already means "edit" everywhere else, and only this member name disagrees. I'll rename the member to `Edit` and keep the value at 19. The int passed to `SetLargeBtnByDefaultProperties` stays identical, so the image and behaviour should not change. I'm renaming rather than adding a second member with the same value, because two names for 19 would keep the confusion going.

Every reference to `CustomImageButton.Download` has to be updated, or the build breaks. The master-table form is the one I know of. Other forms probably use it too, and I still need to search the solution. While in that form, I'll also rename the grid's `ValueList` from `dc_Color` to `valVessel`, since it holds vessel names and not colours. A test should confirm that `(int)CustomImageButton.Edit` is still 19.